The server-side key exchange code is hard to follow because the packet classes it uses are named and documented as if they were generic or channel-related messages. The group size request is described in window terms, the group packet as key/value blobs, and the init and reply packets as raw or three-blob packets, with comments about string and blob layouts that do not match what is read and written. I want these types, their members and their doc comments to use the SSH Diffie-Hellman and group-exchange terms, so the handler reads like the protocol. Wire encoding and behaviour must stay exactly the same.

The handler that runs the key exchange parses the client's group size request into a ChannelWindowPacket. It then picks a key size by looping from 512 up to 1024, doubling each time, against InitialWindow, WindowSize and MaximumWindow. Later it feeds the same three values into the exchange hash, skipping the first and last when IsCompact is true. It answers with a TwoBlobPacket holding the prime and generator. It reads the client's e through RawPacket or RawPacketReply's Payload, and it replies with ThreeBlobPacket or ThreeBlobPacketReply. None of these names says what the message is. The comments make it worse. TwoBlobPacket claims two length-prefixed strings, key then value, but it reads and writes two mpints. RawPacketBase claims one length-prefixed string sent with Request or Response codes. ThreeBlobPacketBase claims blob, string, blob, and its inline comment says the middle field is read as a string, while the code calls ReadMPIntAsByteArray.

The cause is naming, not logic. The classes look like they were built to be generic containers and then used only for key exchange. A reader checking the hash input against the protocol has to translate "window" into minimum, preferred and maximum, and has to ignore comments that contradict the parsing code. I could add comments beside the old names, or leave the types alone and only fix the doc text. Either way the call sites in the handler would still say InitialWindow and Payload. A straight rename of the types and properties fixes both the declarations and the call sites. GroupSizeRequest gets Minimum, Preferred, Maximum and IsOld. The init packets share a base with a PublicValue property. The reply base names its fields host key, server value and signature. The group packet exposes Prime and Generator. The doc comments are rewritten to name the actual messages and encodings.

This has to stay a pure rename. I must not touch field order, the mpint-versus-string read calls, the return codes passed to the base constructors, or the no-copy storage in the init packet's byte-array constructor. That last comment just needs to refer to the new property name. The old request form built by the int constructor still uses KexGexRequestOld. The handler still writes only the preferred size into the hash when the request is the old form, so IsOld must mean exactly what IsCompact meant.

Every other user of these types needs updating as well. That includes the tests: the group request round-trip test and the encrypted packet sequence test both construct the request type directly. There may be client-side code using the group or reply packets' old property names such as KeyBlob or ValueBlob. I still need to search the project for those before building.

The tests should pin down that the bytes do not move. The full request should still encode as 22000004000000080000002000. The old form built from 4096 should encode as 1E00001000, and parsing it back should give 512, 4096, 4096 for minimum, preferred and maximum. The encrypted sequence test, with the request packets renamed, should still decode in turn and still reject the bad MAC.